The recorder and publisher each write the 100-nanosecond tick rate as a bare 1e7 when they turn capture seconds into encoder timestamps and back. Other magic numbers are repeated across files in the same way. I want one named source for these values, so that the conversions cannot drift apart and the code reads clearly.

Today LocalRecorder.Video multiplies the capture time by 1e7, rounds it and passes the result to encoder.Encode as 100 ns units. When the first picture comes back, start is set to picture.Time / 1e7. Publisher does the same round trip with its own literal 1e7. The round trip is only correct if both directions use the same factor. That holds now, but nothing in the code enforces it. I'm replacing each literal with MF.ReferenceTimePerSecond, the Media Foundation reference-time rate, so the encoder's time unit has one name. Its value has to stay 1e7 and must not be an integer constant. Otherwise picture.Time / MF.ReferenceTimePerSecond could turn into integer division and cut off the fractional seconds in start, so I need to check how the constant is declared.

The same cleanup happens alongside in other files: the Publisher bitrates now come from BitrateController, and the HEVC codec id in RtmpPublishSession comes from Flv. Behaviour should not change. A test should pin down that a time in seconds, after encoding and reading back, gives the same start value, fractions included.